When initial data loading fails, the background loader catches the exception and shows a raw message box with the message and stack trace. The failure is then swallowed, so the form carries on as if loading succeeded. A loading failure should instead reach the normal completion handling, where it can be reported properly and acted on.

Right now mainLoader_DoWork wraps all of its work in a try/catch. That work is copying _culture onto the worker thread, loading the data and calling SetLoadingText with InitialDataLoaded. The catch calls MessageBox.Show from the BackgroundWorker thread with E.Message and E.StackTrace. It then returns normally. The worker therefore finishes without an error, and whatever runs on completion cannot tell that loading failed. Showing UI from a worker thread is also fragile.

I'm removing the try/catch entirely. With it gone, the BackgroundWorker captures the exception and puts it in RunWorkerCompletedEventArgs.Error, on the UI thread. I'm not adding rethrow logic or more reporting inside DoWork, because that just moves the same problem around. The completed handler probably needs a look so it checks e.Error, reports it and does not continue with half-loaded data. A test should pin down that a throwing load yields a non-null Error on completion and that nothing is shown from the worker thread.